When I open an OPML entry in the subscription tree, only part of the nested list shows up. From either the mouse or the keyboard, every other child is dropped, so with five feeds I get the first, third and fifth. When the nested OPML fails to load, nothing happens and no message appears. Every child should appear in its original order, and a failure should tell the user why.

The mouse handler and the keyboard handler both call DoLoadOpml and then move the children of the returned node into the tree node, using a for loop over node.Nodes with an increasing index. Adding a TreeNode to e.Node.Nodes, or to node.Nodes in the keyboard path, takes it out of its old collection. That collection shrinks while the index keeps advancing, so every second child is skipped. I could loop backwards, but adding at the end would then reverse the order, and I would have to insert at the front instead. Simpler is to keep taking the first child: while the source collection is non-empty, grab Nodes[0], call Remove() on it explicitly so the detach does not depend on Add doing it, and add it to the target. This keeps the order, covers zero children, and covers a single child. Both handlers need the same fix.

DoLoadOpml currently has a bare catch that returns null, so the user sees nothing. I will catch the Exception and show its Message through Helper.ErrorMsg with Helper.GetProductName() as the caption. The method still returns null, so callers keep skipping the insert and the finally block still runs. A test should load an OPML with several children through each entry path and check that all of them arrive, in order. It should also check that a failing load shows a message and adds nothing.